The document viewer control no longer compiles against the updated shared definitions. The thumbnail overlay options now describe where a marker goes on the thumbnail instead of what it means. The stapling state values have been reworked. The result-code enum used for index-field highlighting is no longer available here. Please bring the viewer in line so it builds again with identical visible behaviour. Annotation, text and origin markers must stay in the same thumbnail corners, the stapling check must report the same outcome, and full-text highlighting must stop at the same point.

The thumbnail painting code in the heft bar calls imgHelper.PaintOverlayImage with a PaintProps value that names the kind of marker: ANNO for the annotation icon, TEXT for the text or Oyahaye icon, ORIGIN for the origin2 icon. Further down, the stapling comparison returns StateStapling.NO_STAPLING. The highlighting loop compares the return of CHelpers.GetIndexFieldRectFromDocExt against (int)ResultValue.UAResultOk. All three depend on definitions that are changing elsewhere, so this file has to follow.

For the overlays, the helper really only cares about placement, so the values become positional. I map ANNO to TopLeft, TEXT to TopRight and ORIGIN to BottomLeft. These corners have to match what the helper drew for the old values, so I still need to check the old switch in the image helper before trusting the mapping. If the mapping is wrong, a marker silently moves corners with no compile error. Every call site uses one of these three values. That covers the annotation branch with the 40 by 56 small appearance image, the imgOyahaye branch, the plain text branches and the origin branches in both thumbnail-building paths. I go through each of them rather than relying on the compiler alone, because a mapping mistake still compiles.

In the stapling check, every exit currently returns NO_STAPLING. That includes the early exit when the displayed list is shorter than the archive list, the hash mismatch, the missing archive entry, and the fall-through at the end. The equivalent value in the reworked enum is probably StaplingWithModifedContent. I keep the misspelling exactly as it is declared, since this is an existing member and not something I am naming. The method returns one value on every path both before and after, so callers see the same result. Whether that constant fall-through result is correct is a separate question that needs its own look. It is outside this rename.

For the highlighting loop, I considered keeping a typed constant by pulling ResultValue back in or adding a local alias. That would bring back a reference the project is dropping. So I compare against 1 directly, and the loop breaks whenever the call returns anything other than 1. This is only correct if UAResultOk was 1. I need to confirm that value in its old declaration, or in the native API's documentation, before relying on it. If it turns out to be 0, highlighting stops after nothing or never terminates properly. A short comment next to the literal would help the next reader.

Other places may still use the old PaintProps or StateStapling names, or ResultValue. Callers of the stapling check might switch on NO_STAPLING, and other controls might paint overlays. A solution-wide search is needed so nothing is left referring to members that no longer exist. Anything still compiling against a stale numeric value also needs a check.

A test should render a thumbnail with each marker type and assert the overlay lands in the same corner as before. It should assert that the stapling check returns the new value for a shorter display list, a hash mismatch and a missing archive entry. It should also drive the highlight loop with a stub that returns 1 a few times and then something else. That pins down that HighlightArea is called exactly for the successful results.